The app can fail right at startup if the main window's compiled resource does not sit where App.xaml's StartupUri="MainWindow.xaml" expects it, at the application root. Nothing in the tests catches this. I want a test that fails whenever that resource is missing or misplaced, so a broken start never ships unnoticed.

App.xaml names its first window with StartupUri="MainWindow.xaml", and WPF resolves that against the application's root. If the window's XAML moves into a subfolder, gets a different name, or the project file stops compiling it as a page, the build still succeeds. The failure only shows up when the app starts. The existing AppTests cover things like License.Check but never the startup wiring, so this kind of break goes unseen.

I'll check the compiled output directly rather than start a window, because building a WPF window in a unit test needs an STA thread and a dispatcher. The assembly that holds Updates carries the manifest resource "BelvevikApp.g.resources". I read it with a ResourceReader and assert that one of its keys is "mainwindow.baml". Keys are lowercased and carry the folder path, so the exact match pins both the name and the root location. The test should fail if the XAML moves away from the root.